The picture settings for the card and game image dialogs are not saved to or restored from the settings file with the rest of the game properties. A chosen background image, for example, is lost on restart. Both dialogs' properties should be reset, read and written together with the game's own properties.

Right now aaプロパティ初期化_INI読出し書込みsub on ClsTelveLia handles only the game's own properties. Command 17300 sets defaults, 17330 parses each "name=value" line, and 17340 appends one line per property after CurIDX. The two file dialogs, DlgFileカード用 and DlgFileゲーム用, hold their own state, such as p画像ファイル現在使用 on the game dialog. Nothing here touches that state, so it never reaches the INI array. I could copy their fields into this Select Case. That would tie this class to their internals, though. It's better to have each dialog expose a routine with the same signature and call it after the Select, passing プロパコマンド, ini配列 and CurIDX through. CurIDX is ByRef, so their lines append after the game's lines in order.

Each dialog still needs that routine, and I need to confirm it handles all three commands. Their Boolean result goes into gggbol and is ignored, matching how the code elsewhere calls MakeBmp. A test should drop an image, close, restart, and check that the image path is read back.